The form tests have no shared way to create a fresh temporary folder. The beam editor tests keep their own private copy, and the results tests build one inline. Moving the mouse over a control also takes a long reflection call, while pressing it has a helper. I want these shared in the common test base so the tests read cleanly and stay consistent.

The base class FormTest today offers Press, which finds Control.OnMouseDown through reflection and invokes it with a left-button MouseEventArgs at 5,5. To raise a MouseMove, the beam editor test repeats that whole reflection call by hand against OnMouseMove. The two differ only in the method suffix and the MouseEventArgs, so I'll replace Press with a single Mouse(c, what) whose optional "what" defaults to "Down" and is appended to "OnMouse". Existing Press callers become Mouse(c) and keep the same behaviour. The hand-written move becomes Mouse(load, "Move"). That call used MouseButtons.None at 1,1 and will now get Left at 5,5, so I need to check that the MouseMove handler ignores the button and position. A wrong suffix would give a Nothing method and throw, which is acceptable in a test helper.

For temp folders, BeamEditorTests has a private NewFolder and ResultsTests builds the same random path inline. I'll move NewFolder into the base as Protected Shared, delete the private copy, and switch ResultsTests to it. The test to pin down is that the selection and border-style assertions still pass after the switch.